The program can't start a sync run today. Every member of the shared run context (logger, loader, data, security, debug settings, stop flag, user-facing error and warning messages, program folder, engine session) throws a "not implemented" error. As a result, nothing that depends on it works. The context should be built from the application's configured settings, with relative paths taken from the program's folder. It should also expose where uploads go and allow the user's stop request to be set and read. That lets a sync run start, report problems to the user, stop when asked, and upload its report.

Right now the context has no state at all. Each getter and helper (get_Logger, get_Loader, get_Data, get_Security, get_SaveDebugFile, get_DebugFolder, get_IsCancelDownLoad, brv, bcz, bcw, bse, brd, bri) just throws NotImplementedException. Program.Main wants to build an AppContext from Settings.GetDefault(), and Program.RunSync then asks it for the loader, the logger and a SyncJob's dependencies, so the whole run fails at its first step. The context has to hold the Settings it was built with, and there has to be a constructor that takes them.

I'll create the logger, AppData and AppSecurity eagerly in the constructor, because every run needs them and they only depend on settings. The StatusForm loader and the EngineSession are different. The form is UI, and the engine session is probably costly, so I'll create both lazily on first use and cache them. That way later callers get the same instance. This matters for the stop link in particular: the test fetches the loader before RunSync, triggers the stop, and RunSync has to see that same form and flag. The cancel flag is a plain field. brv and get_IsCancelDownLoad read it and bcz sets it. SyncJob probably also needs the upload address, so I'm adding get_UploadUrl.

Paths go through one helper that combines the program folder (brd, the AppDomain base directory) with the configured value. That covers the log file, organisation settings, debug folder and engine ini. I'm choosing Path.Combine over string concatenation because, when the configured path is already absolute, as the tests set it to a temp folder, Combine returns it unchanged. Relative paths from App.config still resolve against the program's folder. Both user-facing messages log through logger.error and show a MessageBox titled with the product name, one with an error icon and one with a warning icon. The flag argument's meaning is unclear, so I'm leaving it unused for now.

A test should drive RunSync on a context built from test settings. It should check that the uploaded document decodes as expected and that the log file lands where the configured path says. It should also cover a refused upload URL, an unreachable URL and a stop requested through the loader's link before the run, each of which should return false and leave a reason in the log, with nothing uploaded on stop. The MessageBox calls may block unattended runs, so whether the error paths reach bcw or bse still needs a look.